The property-change callbacks in CombatPropertys (set_MP, set_HP, set_HP_Max, set_MP_Max, set_Anger) each read the new value into a throwaway local and then fire an event with it. That adds noise to what should be one-line forwarding methods. Tidy them so each callback reads as a single statement, without changing event names, argument order or the values listeners receive.

Each setter today fetches the current value with getDefinedProperty under the property's own name, stores it in a local `v`, then calls KBEngine.Event.fireOut with an array of this, old, and v. The local is used only once, so I can inline the getDefinedProperty call straight into the array. Evaluation order doesn't matter here: `this` and `old` have no side effects, and the property is still read once per call, so listeners see the same three elements in the same positions. I'm leaving the callbacks hand-written rather than folding them into a shared helper keyed by name. set_Anger is the odd one out, since it reads "Anger" but fires "set_Rage", and a generic helper would either hide that mismatch or need a special case.

Nothing outside these methods needs to change. Any subscribers to set_MP, set_HP, set_HP_Max, set_MP_Max and set_Rage keep the same signatures. A test should fire each setter and check the event name and the array contents. It should confirm set_Anger still emits set_Rage carrying the Anger value.